The per-skill cooldown flags on heroes are named canUseSkill1/2/3, yet they are true while the skill is cooling down and unusable. That is the opposite of what the name says. It makes every cast guard read backwards, and it invites bugs whenever someone writes new hero or AI logic against the flags. The flags should be named for what they mean, with no change in how skills behave.

Today PlayerController declares canUseSkill1, canUseSkill2 and canUseSkill3 with a doc comment saying they are true while the skill cools down. Every UseSkillN in the base class, Assassin, BowHero, Tank and SwordHero checks that the flag is false before casting, then sets it to true. So "canUse == true" actually means "cannot use". The AI's ready-skill picker already copies them into an array it calls `cooling`, which shows the inverted name confuses even the code around it. Flipping the flag's meaning to match the name would touch every guard and every place that clears the flag, and it would risk subtle regressions. Renaming to coolingSkill1/2/3 keeps the logic identical and just makes the name honest.

For the Assassin I only swap the identifier in the skill2 and skill3 guards and assignments. The mutual-exclusion and crowd-control checks stay the same, as does skill3's target requirement. Since the fields are public, I still need to look through the whole project for other readers. That includes whatever resets cooldowns after the timer, any UI that shows cooldown state, and any serialized Unity data keyed by the old names. A rename would silently drop serialized values. A test should confirm that after casting a skill its cooling flag is true, that a second cast is refused until it clears, and that casting still works exactly as before.